The enemy AI routine is hard to read because its local names misstate what they hold. The list returned by the nearest-enemy search is called "actions taken by enemy", yet it is the path of nodes leading to the nearest opponent. The "opponent unit" variable actually holds the opponent's node. Separately, the minimap draws the visible-area frame with a hard-coded 26 by 16 fields, so it will be wrong whenever the main view's size differs. The AI should read clearly with unchanged behaviour, and the minimap frame should always match the real view size.

The AI step calls FindNearestEnemy(AIMap, unit.onNode, unit, limitAR, out ..., out arNeeded, true). It gets back a Node and, through an out parameter, a list of nodes. The code uses that list as a route. A Count of 1 means the target is adjacent. Step 3 walks it node by node, checks node.AG against the unit's energy, and stops when the node equals the returned opponent node, because the path ends on the opponent's own field. Calling this list actionsTakenByEnemy ("nodes where AR was spent by the opponent") describes something else entirely. Calling the returned value opponentUnit suggests a Unit. It is compared with path nodes, its X and Y are read for the NOVANYALO (10,15) exception, and it is passed to IsInVisualRange as a node. I'm renaming them to pathToOpponent and opponentNode and updating the comments to match.

This is a pure rename, so the control flow must stay exactly as it is. The assignment of null to the list right before the search remains. The nearby comment already says it is overwritten by the out parameter, and the list only becomes valid after FindNearestEnemy returns. The guard opponentNode != null && arNeeded != -1 still protects every later use of the path, including the Count checks and the foreach. I won't touch the camping special case, the stay-attack condition, or the AIThreadResultStruct arguments apart from the variable name. Redesigning FindNearestEnemy to return a richer result would be tempting, but it belongs in a separate change.

The minimap issue is a real fix, even though it is small. The windowbound rectangle is built from StartingAtFieldX/Y times pixelratio, with a width of 26 * pixelratio and a height of 16 * pixelratio. The code below then clips it to rectRealMiniMap. Those literals duplicate the view dimensions. If the view dimensions change, the minimap frame drifts out of sync with what is actually on screen. I'll use the SCREENWIDTH and SCREENHEIGHT constants the game keeps for the view instead. I still need to confirm that they are measured in fields rather than pixels and that they currently equal 26 and 16. If they are in pixels, multiplying by pixelratio would produce a huge frame. That check decides whether this is a safe drop-in.

The edge cases are mostly in the minimap clipping. When the view is scrolled near the map's right or bottom edge, the frame extends past the minimap rectangle and the existing code trims Width and Height. That logic stays as it is and simply operates on the new size. The (int) casts on each product behave the same as before. In the AI code, the only risk is a missed occurrence of an old name, and the compiler will catch that.

Alongside this, the same naming cleanup applies elsewhere. FloodFill2 becomes FloodFill, circleTemp in FieldOfVision becomes rayRadius, and the diagonal multiplier variable, which actually holds the full step cost, gets an accurate name. All call sites of FloodFill2 need updating, and I should grep for any remaining references.

For verification, I want a test that runs the AI decision on fixed maps and asserts the same AIThreadResult as before. The maps should cover an adjacent melee attack, a ranged shot from the current node, a move-then-shoot along the path, and the NOVANYALO (10,15) exception, so that the rename is shown to be behaviour-neutral. For the minimap, the test should assert that windowbound has width SCREENWIDTH * pixelratio and height SCREENHEIGHT * pixelratio at an interior scroll position, and that it is correctly clipped when scrolled to the map edges.